The cross-promotion cacher treats only LandscapeLeft as landscape. On a device held in LandscapeRight it downloads the portrait assets. The cached-check, which does accept LandscapeRight, then reports the ad as not cached for that orientation. Both landscape orientations should fetch and use the landscape assets.

Separately, the total cache size query throws when the cache folder has not been created yet, and it ignores files in subfolders. It should return zero for a missing folder and count every file under the cache folder.

Right now `IsLandscape` compares `Screen.orientation` only against `ScreenOrientation.LandscapeLeft`. `GetScreenOrientation` repeats that same comparison inline. So `CacheAssetsForCrossPromotion` sends LandscapeRight down the portrait path. `IsCrossPromotionCached` passes the raw `Screen.orientation` to `IsCrossPromotionCachedForOrientation`, which already understands LandscapeRight, so the two disagree. I'll widen `IsLandscape` to accept LandscapeRight as well. `GetScreenOrientation` will call `IsLandscape` instead of keeping its own copy of the check, so the two can't drift apart again. It still maps any landscape to LandscapeLeft, the key the caching path stores under. I'll leave the cached-check as it is and reword its comment. Values other than the four orientations, such as auto-rotation, still return false there, even though caching fetches the portrait assets for them. That mismatch remains. I'm not changing it here.

`GetTotalCacheSize` calls `Directory.GetFiles(CachePath)`, which throws if the folder is missing and only lists the top level. I'll return 0 when `Directory.Exists(CachePath)` is false. Otherwise I'll list files with "*" and `SearchOption.AllDirectories`. The int accumulator can still overflow on very large caches, and the comment keeps saying so.

For tests: set `Screen.orientation` to LandscapeRight, cache an ad, and assert that `IsCrossPromotionCached` returns true for it. For size: assert 0 before anything is cached. After the normal caching, write a 3-byte file into a "sub" folder under `CachePath` and check that the total grows by three. I should also look at whether other callers of `IsLandscape` or `GetScreenOrientation` expect LandscapeRight to behave as portrait.